When team B's plays are drawn, long route lines come out the wrong length. Their final segment should run to the visibility distance past the scrimmage line in the direction the play faces, as team A's lines already do, so the route diagrams read the same for both teams.

In lineRouter, a long route's final segment is extended along its last direction. The code measures locZ as the world-z offset of the last waypoint from scrimmageLine, and divides (setZvisibility - locZ) by endpoint.z to get the length. That only works when the play faces +z. Team B's plays are turned to face -z, so both the offset and the direction's z have the wrong sign there. The line then overshoots or points nowhere sensible: mult can even come out negative and flip the segment backward.

My fix is to project both values onto transform.forward.z. I multiply the offset by it, and I multiply endpoint.z by it in the denominator. For team A this changes nothing, since forward.z is 1. For team B both signs flip together, so the length again means "setZvisibility units past the line downfield." I could have branched on which team has the play, but the transform already carries the facing.

Edge cases: a direction with no z still divides by zero. If the transform were rotated off-axis, forward.z would scale things, which is probably fine for plays turned by 180°. shortenFinalLine still overrides the length. A test should pin down that a mirrored play gives a length of 10 for locZ 2.5 and direction z 0.5, the same as the unrotated case.